The static accessors that read the native reader and header structures have names that do not describe what they return. GetState returns the header length, GetTotalSize returns the sample count, GetDuration returns the sample rate, and so on across the header fields. The decoder wrapper and the waveform services repeat these names, so anyone reading a size or length calculation is misled about which value is involved. Each accessor, and the wrapper method over it, should be named after the field it reads. Every caller should be updated to match, and behaviour should stay exactly the same.

Module1 has a set of small internal static methods. Each takes a ReaderState* or HeaderValues* and returns one field. The bodies are correct, but the names have nothing to do with the fields. GetState returns block->HeaderLength, GetTotalSize returns SampleCount, and IsReady returns SupportsTcaLicensing. On the header side, GetDuration returns SampleRate, GetFlags through GetDepth return the event, ALC-hold, alt-power and pulse routing bytes, GetRatio returns PeakPower, and GetScale returns RMS. The rest follow the same pattern, ending with GetEnergy returning RFOccupiedBandwidth. Nothing enforces the mismatch. The names just lie, and the lie spreads upward.

It does spread. NativeDecoderBase exposes virtual methods with the same misleading names, each forwarding to the Module1 accessor. In the waveform services, the binary-analysis path computes DataLength as GetTotalSize() * 4 minus (long)GetDuration(). Read literally, that is "total size minus duration", which makes no sense. It is really the sample count times four minus the sample rate. I will leave that arithmetic untouched, since this work is only about names, but it deserves its own look once the names make it readable.

My approach is to rename each accessor after the field it returns and change nothing else. I could add documentation comments to the existing names, or add new, correctly named accessors and keep the old ones as aliases. Both options leave the wrong names in place for callers to keep using. The accessors are internal, and the wrapper methods belong to the same codebase, so a straight rename is cheap. It also makes the compiler report every call site I have missed. The new names follow the field names with ordinary casing fixes. RMS becomes GetRms, NoiseCnRatioindB becomes GetNoiseCnRatioInDb, and OptimizedforPlatform becomes GetOptimizedForPlatform. GetRFOccupiedBandwidth keeps the field's RF capitalisation. The boolean accessor is named GetSupportsTcaLicensing, not given an Is prefix, so that it matches its field like the others.

The wrapper methods in NativeDecoderBase get the same names, and their guard logic stays as it is. If decoder or parameters is null, they clear isOpen. When the wrapper is closed, they return -1 for the header length, -1L for the sample count, false for the licensing flag, 0d for doubles and (byte)0 for bytes. Because these wrappers are virtual, any subclass overriding the old names has to be renamed too, or its override no longer compiles. ICodecBridge probably declares some of these members, and it needs a look as well. The other codec operations used by the services are also misnamed: MeasureText, WriteBytes, MixShortSamples, MixDoubleSamples, SkipBytes, ProcessFrames and ConcatText. They move to OpenBinary, ReadIQ, ReadMarkers and InitHeader along with the rest. The two sample-mixing methods become ReadIQ overloads distinguished by element type, so I need to check that short and double arrays still resolve to the intended overload.

One risk is that code outside the compiler's reach still uses the old names, for example through reflection or string lookups. I should search for the old names as strings before I finish. The retry loop around the open call, which checks for -11, is unchanged apart from the method name.

A test should prove that each accessor returns its own field. It can fill a ReaderState and a HeaderValues with a distinct value in every field, then assert that each renamed accessor returns exactly that value. That catches any pair of accessors I have accidentally swapped. A second test should check that a closed NativeDecoderBase still returns the sentinel defaults listed above for each wrapper.